Saving a gateway media server record that was loaded from the database and not edited still changes its admin password. Each save encrypts the password value again, even when it is already the encrypted form from an earlier save, so the stored credential becomes unusable after any second save. Only a password the user has just typed should be encrypted, exactly once. Separately, new records try to authenticate and fetch a token when their type is None. This should happen only for new Elderix border gateway records, the one type whose write-back needs that token.

Today `OnBeforeSave` encrypts `mAdminPassword` whenever it is non-empty. It writes the result straight into the field, so no notification is raised and no rules run. The load path fills `AdminPassword` with the column value, and the comment there says it is already the output of `Encrypt`. So a record that is loaded and then saved gets a second `Encrypt` over its encrypted text. Every later save adds another layer. The object cannot tell a value that came from storage from one the user has just entered.

I'll keep a snapshot, `mStoredAdminPassword`. I set it from `mAdminPassword` right after the load assigns `AdminPassword`, which probably lands in that field through the setter; I should check that. I also set it to the encrypted value once `OnBeforeSave` encrypts. Encryption then runs only when the password is non-empty and differs from the snapshot. A dirty flag set in the setter looks simpler, but the load path also goes through the setter, so it would mark every loaded password as changed. Comparing against a snapshot avoids that. Updating the snapshot after encrypting means a second save of the same object does not encrypt again, even before a reload. There is one odd case: if a user types a value identical to the stored ciphertext, it is treated as unchanged, which is fine. An empty password is still skipped, as it is now.

The other fix is in `InsertUpdateCommandSetup`. It calls `ElderixBorderGatewayWriteBackHelper.Authenticate` for new records of type `None`, which looks like the wrong enum member. It should be `ElderixBorderGateway`, and I'll update the comment to match. Tests should check four things. A loaded record saved without edits keeps its column value. A new password is stored encrypted exactly once, even across two saves. A new border gateway insert authenticates. A new `None` record does not.